The API test for GetInvoicesByApplicationCode expects only 2 invoices for the project code. That no longer matches what happens: the applications the tests drive now raise their own invoices on that code. The expected count needs to reflect the real total so the endpoint check stays meaningful.

This test table lists each endpoint with a key column and the number of rows expected back for the test company's code, TIN or user. For GetInvoicesByApplicationCode it expects 2 rows, which are the two invoices the fixture inserts directly. Other parts of the work now bill the session's project: the payment flow sets Session["ProjectCode"] so the control number form bills that project, and the expansion, amendment and extension flows are driven through to payment. So invoices raised by the applications also land on this ApplicationCode. Neighbouring rows already expect 8 from GetInvoiceByUserAll, and that is probably the same set.

Rather than filtering out generated invoices or changing the endpoint, I'll set the expectation to 10 and note in a comment that 8 come from the applications and 2 are inserted. The count should hold exactly, so that a missing or duplicated invoice shows up. I still need to check that the seeding order produces exactly those 8 for this code.